When an idle reward is merged into the active save slot while the player has spent resources that are not yet flushed, the merge loses that spending. Later, the idle reward comes out computed from the stale saved amount. The player ends up with coins they already spent. The merge should add the reward on top of the pending, unflushed resources so both the spending and the reward survive the next save.

Today, merging idle resources for the current slot builds `updatedResources` from what is stored in the slot. It then calls `UpdateCurrentSlotResourceCache(updatedResources)`. The comment explains why: a later flush of stale cached resources would otherwise overwrite the merge. But when `ResourcesKey` is already dirty in the cache, the stored value is out of date, and the merge result replaces the player's pending changes. If 100 coins are saved, 40 remain after spending, and the reward is 5, the cache becomes 105 instead of 45.

My plan is to check under `_syncLock` whether `ResourcesKey` is in `_dirty` and `_cache` holds a resource dictionary. If so, I add `positiveDelta` to a copy of it, clamp each sum between 0 and 999,999,999 using long arithmetic, and leave the key dirty so the next flush writes it. I return that copy as `updatedResources`. If the key is not dirty, or the cached value is not a dictionary, the existing path stays. Other slots are unaffected. A test should spend without flushing, merge a reward, check the returned 45, then flush and confirm 45 is what is saved.